The fire bullet's special skill spawns its follow-up damage bullet set to ignore platforms, so it behaves differently from other player bullets. Both the "reached the end point" and "hit the target" paths should produce a bullet that treats platforms normally.

When FireBullet finishes, it plays the FireBulletEffectPrefab effect and calls BulletManager.CreatePlayerBullet, then destroys itself. There are two such calls. One spawns at _end plus OffsetFireBullet with SpecialSkillDamageEffect. The other spawns at the target's position plus the same offset with AttackDamagePrefab. Both pass ignorePlatform: true, so the skill bullet is the odd one out in how it deals with platforms. The fix is to stop passing that named argument at both call sites and let CreatePlayerBullet use its default, which is probably false. I could pass false explicitly instead, but dropping the argument keeps these calls in line with ordinary bullet creation.

I still need to check what CreatePlayerBullet's default for ignorePlatform actually is. I also need to check whether anything else passes true on purpose. A test should cover both paths, the end-point one and the target one, and confirm that the spawned bullet no longer has the ignore-platform behaviour.